The buying tests take shortcuts that hide real problems. They hide dialogs by hand, set the received screen invisible themselves, and call the order dialog's arrive-now handler directly instead of pressing its button. They also leave the over-order message open. Nothing checks that a paid speed-up survives an autosave and restart, or that a market seed gives the same prices every time the program runs. I want these tests to drive the game the way a player does, and to cover persistence of delivered orders and stable seeded prices, so regressions in either show up.

Right now `Open` sets `InGameUI.Dialog.Visible = false` after the first frames. Later the test sets `InGameUI.ReceivedScreen.Visible = false`. Both are commented as hidden in their scenes, which means the test stands in for the scene instead of relying on it. The speed-up goes through `OrderDetailsDialog.Call("OnArrivedNowButton_Pressed")` followed by one frame. That bypasses whatever links `ArriveNowButton` to its handler, so a broken link would pass unnoticed. I want to press the button node at `Content + "VBox/Buttons/ArriveNowButton"` through the same `Press` helper the rest of the test uses. I also want to drop the manual hiding. That only works if the test scenes bring these dialogs up hidden, which still needs a check against the scene setup.

The speed-up should also survive a restart. The flow becomes: place the order, call `host.Game.SaveAllData()` as the autosave would, boost, save again, then `host = host.Restart()`. After that, the single order should still be `Delivered`. Restarting rebuilds the UI, so the `blob` captured earlier is stale. I'll add a `Blob()` helper that re-queries the single `OrderBlob` under `PendingOrders`, and use it both before and after the restart. The "RECEIVE" label comes from the blob's own timer, so after reloading I let frames run (70) before reading `TimePanel/Margin/Left`. The ticket check, `tickets - boost`, stays before the restart, so the cost is asserted once, where it is paid.

In the over-order part, the test currently asserts `OVER_ORDER_MSG` and moves on, leaving the dialog up. With dialogs no longer forced hidden, a lingering dialog could block later presses. So the test should press the dialog's `OkayButton` and assert the dialog is no longer visible. That also covers the Okay button actually dismissing it.

For prices, the test already checks that they survive a restart within one run. That does not catch a derivation that depends on something that varies per process, such as a randomized string hash, which would only show up across separate launches. Pinning exact values does catch it. I'll assert that `Market.UnitPriceOf(ItemList.Get(n), 862487604u)` gives 39, 33, 52 and 73 for Bread, Biscuit, Cake and Choco Bar. If the price code changes, these numbers change with it, which is the point.

Other tests are moving the same way, dropping their own `Dialog.Visible = false` and pressing real buttons. So the shared scene setup probably needs to present these dialogs hidden. Where tests press a button that opens the confirmation dialog, they may need a frame before pressing Accept. The test should pin down five things: the displayed boost cost, the ticket deduction after a real button press, `Delivered` after save and restart, the blob reading "RECEIVE" after reload, and the fixed seeded prices.